The pallet builder still filters feedback records through the old PPS feedback-type enum (the HE and A members), while the surrounding builders and pre-builders now use the shared feedback, position and load-carrier types. The builder should identify its article feedback records with the same type the rest of the project uses. Otherwise the types drift apart and the builder may not compile or may match the wrong records.

Right now two places depend on PpsRueckmeldungsTyp. The per-order lookup finds the first record in gesFm.Rueckmeldungen whose type is HE and whose BelegHandle matches the production order, then returns early if there is none or it has no Artikelnummer. The preparation loop passes every record of type A to PpsRmManager.Prepare. The other builders now compare against RueckmeldungTypType, for example Verschnitt and Material, and use LadungstraegerTyp and LadungstraegerVerursacher for load carriers. This builder should follow them. I am switching both comparisons to RueckmeldungTypType.Artikel, still cast to int, because the stored RueckmeldungTyp is numeric.

The main risk is that two old members, HE and A, now map to one value. I still need to check that the integer value of Artikel matches what was stored for those records. If HE and A had different numbers, the HE lookup could now find a different record, or none, and skip its work. The "type A" comment above the loop stays as it is. A test should give an order with article feedback records and check two things: the lookup finds the record whose BelegHandle matches the order, and only article-type records reach Prepare.